Some numeric code is harder to read than it should be. In CharacterEnemySpotter, the angle step for placing hit position indicators uses a hand-typed pi literal. In ZombieScore, highScore is initialised with an odd `new int()` expression. Both should state plainly what they mean, with gameplay behaviour staying the same.

In CharacterEnemySpotter, each pass of the loop over hitPositionIndicators adds a step to randomAngle. The step is 2π divided by the indicator count plus two, plus a random offset between 0 and 0.35. Pi is typed out as the float literal 3.1415926535897f. That works, but it hides intent, and a hand-typed constant can drift or be mistyped when copied elsewhere. Unity already provides Mathf.PI as a float, and the file already uses Mathf for Sin and Cos. Using Mathf.PI is the clearest option. A local constant would only duplicate it.

ZombieScore has the same kind of problem. `new int()` is just zero, so writing 0 says what is meant. Neither edit should change behaviour. The float value of pi should match to float precision. A test could check that indicator placement for a fixed random seed matches before and after, and that highScore starts at zero.